The "Data Controlled Clip" plugin still describes itself with the old vocabulary for pin types, property types, property usage and shape category. The rest of the algorithm plugins are moving to a single, smaller set of these values. This plugin needs the same treatment. Its pins should be analog, "Num Of Outputs" should be a plugin-specific tunable property, and the block should be drawn as a processing shape. The goal is for the editor, tuning UI and shape rendering to treat it like its sibling plugins, including "Data Controlled Soft Clip".

The constructor registers two pins, "Data Input" and "Output". Both use EPinType.In and EDataType.Complex. It then registers "Num Of Outputs" as EPluginPropertyType.Integer with EPropertyUsage.ModuleParameter. ShapeCategory returns EShapeCategory.Rect. Across the other plugins the same migration is under way: Integer and Automatic become PluginSpecific, and Tunable, Tuner and ModuleParameter collapse into Tune. Shape categories such as Rect and Arithmetic become Processing. This plugin still uses the old values, so it probably drifts from how the consolidated categories are handled, and it may stop building once the old members go away.

I want the smallest, mechanical alignment. Both pins move to EPinType.Analog and keep EDataType.Complex. Their names, positions and the second argument to InsertPin stay as they are. The property keeps its name and its _numOfOutputs default and changes only type and usage. ShapeCategory becomes Processing. I'm mirroring the "Data Controlled Soft Clip" plugin exactly, since the two are siblings and should stay in step. I'm not reworking pin direction or layout here, because that is a separate concern from the enum migration.

One edge case is RepCount. It finds "Num Of Outputs" by name and converts it with Convert.ToInt32 under CurrentCulture. It doesn't depend on the property type, so it should still work, but I'll check that PluginSpecific properties still store a value that converts cleanly. A test should build the plugin and assert several things: both pins report Analog and Complex, "Num Of Outputs" is PluginSpecific with Tune usage, ShapeCategory is Processing, and RepCount equals the configured output count. I should also grep the remaining plugins for leftover In, Rect, Integer and ModuleParameter usages.